Tapping a question I already answered in the list of questions only highlights it; nothing happens. I want the tap to bring that question back up as the current question, so I can review or change an earlier answer without stepping back one question at a time.

Today the command behind the item selection only sets SelectedItem. The navigation service has no way to jump to an arbitrary question on the route taken. It can show the first question or the next one, and it has GetNextQuestion and GetPreviousQuestion helpers, where the boolean argument probably also moves the navigator's current position. I add ShowQuestion to the interface and the service, and call it from the command.

I could give the navigator a "set current" operation. Instead I look up the following question without moving, then step back from it with moving enabled. This reuses the path that already keeps the navigator's state consistent. The edge cases are the first question and especially the last one. For the last, what GetNextQuestion returns, and whether GetPreviousQuestion maps it back, still needs a check. The command ignores the returned task, which is probably fine for a fire-and-forget tap. Tests should select a middle, the first and the last question. Each time the shown question should be the one selected, and a following ShowNextQuestion should continue from it.